ExecuteSqlTran accepts only a Hashtable, so the SQL statements inside a transaction run in an unpredictable order. Callers with dependent statements, such as an insert that must come before an update, cannot rely on it. They need a way to run statements in the order they were added.

Today ExecuteSqlTran takes a Hashtable of SQL text mapped to parameters. It opens a SQLiteConnection and runs each entry inside one transaction by enumerating DictionaryEntry items. The existing comment already warns that Hashtable enumeration is not insertion order, so callers must not depend on sequence. That restriction is the real problem. Any batch where one statement depends on an earlier one can fail or corrupt data depending on hash layout. The simplest fix is to widen the parameter to IDictionary. The loop already works with DictionaryEntry, so it needs no change. An OrderedDictionary then gives insertion order, and existing Hashtable callers still compile. I prefer this to adding a separate list-based overload. It keeps one code path and avoids a new signature.

Keys stay unique, so the same SQL text still cannot appear twice in one call, and I update the comment to say so. Callers that need ordering probably have to switch to OrderedDictionary, and those call sites still need a look. A test should build an OrderedDictionary where a later statement depends on an earlier one and check that the transaction commits with the expected rows.